Two of the JNI wrapper methods that call into Java with a single-slot String array leak a local reference each time they run. They create an empty template string only to seed the array, and never delete it. Repeated calls from a long-running POS service can fill the JNI local reference table. Both methods should release every local reference they create.

In both methods, jargs[2].l is built by NewObjectArray(1, jclass_arg, jstr_arrData), where jstr_arrData is a fresh empty string from NewStringUTF used only as the fill value. Right after that, the code sets the slot again with SetObjectArrayElement to a second empty string, jstr_arrSet. The comments say jstr_arrSet is the reference deleted after the call, and that jstr_arrData is never deleted. Once the array exists it holds its own reference to the element, and the slot gets overwritten anyway. So nothing further uses jstr_arrData, and its local reference just piles up in the table.

The smallest fix is to call DeleteLocalReference(jstr_arrData) right after NewObjectArray in both places, and to update the comment in the first method to say so. I could instead pass a null initial element and drop the template string, but that changes how the array is built, so I'll keep the existing pattern. The jclass_arg reference from FindClass probably deserves a look too. A useful test calls each method many times in a loop and checks that the local reference count stays flat.